When the workspace is set to show postponed interventions, the interventions list has a "today" tab and a "postponed" tab, but the postponed tab does nothing. Its content never appears, the today tab always looks selected, and late interventions (from earlier days, not done yet) are mixed into today's list. Technicians need a working postponed tab that lists only those late interventions, shows an empty state when there are none, and opens an intervention when a row is tapped. The tab colours should show which tab is selected. The list should also refresh when a status is changed from the search screen.

Right now the view model hard-wires the tabs. ToDayTabVisible always returns true. PostponeTabVisible always returns false, and its comment says the postponed list is not offered yet. The today tab's background is always #3a66c5 with white text. IsOnlyDisplayToday already follows AppSettings.DisplayPostponeInterventions, so the tab bar can appear, but tapping the postponed tab leads nowhere. GetInterventions makes a single call, GetInterventions(day, AppSettings.MobileShowNotDone, 0), so any not-done late interventions probably end up in today's list through that flag.

The postponed tab needs its own data and a real selected state. I'll make PostponeTabVisible a backed property and define ToDayTabVisible as its negation. One boolean then drives both tabs, and they can never both be visible at once. Setting it has to raise change notifications for ToDayTabVisible and for all four colour properties. The colours become computed: the selected tab is blue with white text, the other is white with black text. Two commands, ViewToDayTabCommand and ViewPostponeTabCommand, flip the flag so the page's tab headers can bind to them.

For the data, I could filter the late items out of the result of GetInterventions. But that list is built for one day, and whether it includes not-done items depends on MobileShowNotDone. A dedicated service call, GetPostponeInterventions, is clearer: it returns the assigned late interventions ordered by day and start hour. It needs a new member on the service interface as well as the implementation. When the separated display is on, I fetch it into ListPostponeIntervention, and I pass MobileShowNotDone && !separated to the day query so late items don't show up in both tabs. When the setting is off, the day query behaves exactly as it does now.

Edge cases. The postponed fetch runs on a background task and is marshalled to the main thread. It only replaces the collection if the task ran to completion, so a failure leaves the previous list in place. ShowPostponeList and ShowEmptyPostponeList are derived from Count. Because the collection is replaced as a whole on every refresh and not mutated in place, raising their notifications from the setter is enough. Both fetches start at once and finish independently, and that's fine because they feed separate collections. The page markup probably still needs a look: the postponed tab's list, its empty label, the tap commands and the colour bindings have to be wired there, and a row tap should open the detail page the same way today's rows do.

Refresh matters too. The search screen is getting a ChangeDone action that saves a status change and sends INTERVENTION_CHANGED. This view model only listens for that message from the sync service, the detail view model and the new-intervention view model, so I'll add a registration for SearchInterventionViewModel. Otherwise a late item marked done from search would stay in the postponed tab until the next refresh.

A test should turn on the postpone settings, probably both the display and the separated-display ones, on the server for a technician and sign in. Then it should check several things. Today's tab shows today's item but not the late one, and is blue. After tapping the postponed tab, it shows the late intervention with its customer and address, does not show today's item, and the colours swap. Tapping the row opens the detail page. Once the item is marked done on the server and a sync runs, the postponed tab shows the empty state. Switching back to today shows today's list without the empty text.